The cbc amount classes, InsurancePremiumAmountType among them, still implement the amount interface from the IXSANO namespace. They should implement ccts_cct.IAmountType instead, like the rest of the amount types, so that code working against the core component amount interface accepts every cbc amount consistently.

Right now InsurancePremiumAmountType derives from XmlCommonBase and implements udt.IAmountType, XmlObjectInterface, System.ICloneable and IXSANO.IAmountType. The last of these is the odd one out. It is unclear what that namespace is meant to be, and the shared amount contract is probably meant to be ccts_cct.IAmountType. I will swap only that one interface in the base list. The class keeps its XmlObjectInfo attribute, its currency fields with their validity flags, and the other interfaces exactly as they are. I am not introducing a wrapper or adapter interface, because a direct reference keeps the type hierarchy flat.

This has to happen across all the sibling classes at once: InsurancePremiumAmount, the Declared*, DocumentationFee*, AllowanceTotal*, ChargeTotal* and Balance* amounts and their *Type counterparts. A leftover reference would leave the set split across two interfaces. I still need to check that ccts_cct.IAmountType declares members these classes already provide, and that no caller casts to IXSANO.IAmountType. A compile of the whole project plus a test that casts each amount class to ccts_cct.IAmountType would pin this down.